Reading a DSP parameter set back into its structure no longer works. The parameter entries are probably now keyed by short field-style names such as nvhType, filterType or nNumberOfAverage, while this reader still matches the old descriptive labels like "filter type" or "number of averages". As a result nothing gets assigned. The averaging time constant is also parsed with the invariant culture, even though its text is written with the current culture, so it can misread on machines using a comma decimal separator. The reader should accept the entries as they are produced now and round-trip their values correctly.

The switch over param.Name maps each entry onto a field of paramSetDsp, but every case label is an old display string: "nvh_type", "acquisition/calculation method", "acoustical weighting" and so on. Entries named after the structure fields fall through and are silently ignored. I will rename the labels to nvhType, acqCalcMethod, weighting, scaling, filterType, fExpConstant, averageMode and nNumberOfAverage. Those spellings have to match exactly what the code that builds the entries emits, and I still need to check that. "_CI_sample rate" and "emphasis" keep their current labels and handling.

For filterType and averageMode, the current code parses into the fixed enums Common.NVHFilterType and Common.AverageMode. The entry builder probably stores the concrete enum type in param.Tag, and that type may not be one of these two. So I will parse with (Type)param.Tag, convert to int, and for the filter cast on to Common.NVHFilterType. This relies on the underlying values matching, not the member names. If Tag is null, Enum.Parse throws, and if it is not a Type, the cast throws. I need to confirm every producer sets Tag on these two entries.

fExpConstant is the one numeric value whose text is produced with the current culture, so I will parse it with float.Parse and no culture argument. The other numeric cases keep CultureInfo.InvariantCulture, so their producers must still format with the invariant culture. Tests should build a parameter list the way the producer does and check that each field of paramSetDsp is filled. One test should run fExpConstant under a culture that uses a comma decimal separator. Another should use a filterType and averageMode whose Tag enum differs from the Common enums, and check that the integer values come out right.